The automation events in the medical viewer cell do not build: size changed, pointer down, move and up, use-DPI changed and transform changed have custom add and remove accessors but nowhere to keep their subscribed handlers, and some are also declared again in the other partial. They need to build, keep their instance-locked subscription, and actually deliver to subscribers.

Each of these private events uses explicit add and remove accessors marked MethodImpl Synchronized, so subscribing and unsubscribing lock on the instance. An event written this way gets no compiler-made backing field, so the accessors have nothing to combine handlers into. The other partial also declares _automationPointerDown, _automationPointerMove and _automationPointerUp as plain field-like events, which clashes with these names. That duplicate is being dropped, so this file's declarations must carry the storage. I give each event its own private delegate field of the matching type just above it. The field names are short and their meaning is unclear from the names, so I must check that every add and remove body really uses the field I pair with it.

I could turn these back into field-like events instead. That would drop the explicit accessors and the instance lock their comment describes, so I keep them. A custom event cannot be invoked directly, so every raise site probably has to call the backing field and guard against null. The same pattern applies in the other partial, for _userTag and _activeSubCellChanged. A test should subscribe, raise, unsubscribe and confirm the handler is no longer called.